Many LINQ joins between timeframes, periods, yard-duty sessions and classes cast the ID on one side to a nullable int (for example `(int?)b.ID`) only so that it lines up with the nullable foreign key on the other side. The casts are noise. They make already dense queries harder to read. They should go, with every lookup returning exactly the same results as it does now.

In this mapper, `session` joins `timeframeLookup` to `yardDutyLookup` on `YardDutySessionId` against `(int?)b.ID`. `period` joins on `PeriodId` against `(int?)b.ID`. Elsewhere `timeframes.Where(x => x.PeriodId.HasValue)` shows that `PeriodId` is nullable, and `YardDutySessionId` probably is too. When one key selector returns `int?` and the other returns `int`, C# type inference already settles on `int?` for the key, so the explicit cast changes nothing. A null foreign key still matches no ID, and the inner join still drops it. So I can remove the casts rather than add `.Value` or filters, which would change behaviour. The `FirstOrDefault` picks and the fallback to ID 0 when `session` is null stay the same.

The same casts appear in the other mappers and business queries, so I am clearing them everywhere at once. The anonymous-type composite keys need care, because there both property types must match exactly. I still need to check, query by query, that the uncast side really is `int?` there, or the code won't compile. Tests should pin down three cases: a timeframe with a null `PeriodId` or `YardDutySessionId` yields no match, a matching order number picks the expected period or session, and a missing session leaves `period` null.